The app-list code reads poorly because of several opaque local names. The header-checkbox coordination flag is called `isSecond`, which says nothing about its purpose. The download loop copies the app name into `s` and then into an unused `n`. The APK scan calls its directory object `dt`. Each of these makes it harder to follow how select-all and per-row deselection interact, and how file paths are built. I want the names to describe their roles and the redundant local removed. Behaviour must stay exactly the same, including checkbox handling, saved file names and copy paths.

The header checkbox handlers work together through a boolean field, currently `isSecond`. When a row click deselects an item, that code sets the flag to true and then sets `checkboxAll.Value` to false. The comment there notes that the Unchecked handler runs inside that assignment. `chkSelectAll_Unchecked` sees the flag, resets it and returns early, so only that one row is cleared instead of every row. `chkSelectAll_checked` also resets the flag, because if the header is already unchecked, setting it false again raises no Unchecked event and the flag would linger. The doc comment already describes all of this. The name just doesn't carry it, and `isSecond` suggests a second click or a second pass, which is misleading. I'm renaming it `rowJustDeselected` in all four places: the declaration, both handlers, and the row-click site. I'm keeping the set-before-assign ordering exactly as it is.

In the download loop, `s` gets `app.Name` and `n` gets `s`, but `n` is never read. Only `s` feeds `fileName = s + type`. I'm collapsing both into a single `appName` and dropping `n`. The earlier call to `GetWebFileAllName(url)` is still overwritten straight away. That is existing behaviour and outside the scope of a rename, so I'm leaving it alone. The resulting path is still the data path plus `\APK\` plus the name plus ".apk".

In `FindFile`, `dt` is the DirectoryInfo. It is used for `GetFiles("*.apk")`, for building `name`, for building `path`, and as the source argument of `File.Copy`. Apart from `GetFiles`, every use goes through string concatenation with "\\" and `fileInfo.ToString()`, so renaming it to `dir` changes no resulting strings. I need to catch every occurrence, because a missed one would simply fail to compile rather than silently misbehave. Before choosing `dir`, I should confirm that no other local or field in that method's scope already uses that name. The flag is a private field, so the rename probably doesn't reach outside this class. It's worth a quick search for `isSecond` across the project, and in any XAML, to be sure.

Because nothing functional changes, the tests should pin down existing behaviour. Deselecting one row while all rows are selected should uncheck the header and leave every other row selected. Unchecking the header directly should clear every row. Checking the header after a row deselection should still select every row, and a later header uncheck should clear all rows, which shows the flag doesn't linger. For downloads, an app named "Foo" should still produce `APK\Foo.apk` under the data path.